When DDL triggers are documented, the output does not show which objects reference each trigger. The sections for other object types do show this. XML schema collections are also missing information. Their documentation leaves out the index columns that use the collection, the table indexes those columns belong to, and the objects above the collection in the hierarchy. The generated documentation should show these relationships for both object types, whether they are selected in the object selector or documented by type, so readers can see the full dependency picture.

Right now the selector builds its list of queries to run in two places. One is the switch over type keys, which adds names to queriesToRun and then continues. The other is the switch over DocumentedTypes, which copies entries from originalList.QueryDictionary into temp.QueryDictionary. For DDL triggers, both places stop at DDLTriggers_Code, DDLTriggers_Scripts and DDLTriggers_References. For XML schema collections they stop at XmlSchemaCollections_ExtendedProperties and XmlSchemaCollections_Columns. So even if a query exists in the master dictionary, it never runs for these types. That is the whole reason the output is thin.

The fix is to register the missing query names in both places and keep the two lists in step. DDL triggers get the shared ReferencedBy query. XML schema collections get XmlSchemaCollections_IndexColumns, XmlSchemaCollections_RepresentsTableIndex and XmlSchemaCollections_SuperiorObjects. I could derive one list from the other, or loop over dictionary keys by prefix. But the prefix idea fails here because ReferencedBy has no DDLTriggers_ prefix, and the file already uses explicit per-type lists throughout. Keeping with that style makes the change easy to read.

There is a hard dependency to check. temp.QueryDictionary.Add indexes originalList.QueryDictionary by key, so if any of these four names is missing from the master query set it will throw. I have to confirm that the query definitions exist, probably in the query source file, and that the templates consume their results. The XML schema ones are most likely new and need to be defined alongside the change. Add will also throw on a duplicate key. ReferencedBy is shared, so I need to make sure that inside the DDL triggers case it is not already added by some common path. A test should select DDL triggers and XML schema collections through both paths and assert two things: the expected query names appear in queriesToRun and temp.QueryDictionary, and building the dictionary raises no key errors.